Players cannot ask their alliance for units. The train screen has no way to post a request, and when a member donates, only the donor's side reacts: the troops never show up in the receiver's base, and the receiver does not get the donor's levels for them. I want a Request button on the infantry train screen. Without an alliance it should say "Join an alliance to request units!". In an alliance it should put a request into the alliance chat that members can answer. A donation should then fill the request slot with the donor's amount and damage, health and size levels. The units should stand at the alliance building and be deployable in battle.

Right now a donation only identifies the slot, the unit type and the donor and receiver ids. On the client, every DonateTroops packet is treated as an answer to the player's own donation: the packet goes to ServerGUIBridge.troopDonationData and the ok flag is checked. So when the player is the receiver, nothing ever lands in their base. Nothing on the train screen starts a request either. The existing donation test gets around this by having Bea send a raw AllianceChat packet with specialMessageType set to 1, faking a request message by hand.

I'll make the request go through the server. The train panel queues a "RequestUnits" command that carries the request's end time in ticks, and the server puts the special message in the alliance chat itself. I prefer this to having the client post a chat message. The request then belongs to the user who asked, and the new test can check that the last chat entry has specialMessageType 1 and the player's id. I'm changing the existing donation test to use the same path, with Bea issuing the command and an end time one hour ahead, so it no longer relies on the faked chat packet.

The donation has to carry everything the receiver needs. When the player donates, I fill in the amount from UnitAmountInSlot and the damage, health and size levels of that unit in the donor's slot. On receipt, if receiverId matches the player, the packet goes to a separate path. That path allocates fresh unit ids, fills the request slot with them at the donated levels, marks the request as received, and adds the donated troops to the base, which should place them at the alliance building. Donations from other players to this player currently fall into the donor handling, so routing on receiverId before that handling is the simplest split.

Edge cases in the button handler: it ignores bad clicks. With no alliance (allianceId <= 0) it shows a red notification with the new text and stops. If the request slot is not empty, or a previous request's end time is still after the current timestamp, it does nothing, so a second click can't stack requests. The end time is the current timestamp plus the configured chat visibility in hours. The command is only sent when loading from the net. Beyond this, the panel needs the button wired, the text needs a key in the text tables, and the server needs to handle the command and accept the extra donation fields. Those other pieces still need a look.

The new test should cover the whole flow. It clicks Request with no alliance and expects the notification. It then joins Bea's alliance through the alliance action handshake, waits half a second, clicks again, and checks that the server logged "RequestUnits ". Bea reads the chat and sees the request. Bea then donates 6 riflemen at damage 2, health 1, size 1, and the test asserts that the server acknowledges with ok. It waits until the request slot holds 6 units and checks that each unit's buildingId is the alliance building and that the slot's damage level is 2.

Finally, the test goes into campaign mission 1 and expects "BattleSlot 8/Amount: 6" in the battle panel. It deploys that slot at a cell through the touch clicker and asserts that IsRequestUnitSlotDeployed returns true. That proves the donated troops are usable, not just stored.